Validating a document, and a few other places that loop over content controls, crash with a null reference when the document contains a content control that has no tag. Untagged controls should simply be skipped or treated as having an empty tag, so mixed documents still process normally.

When Word returns a content control with no tag, Tag comes back as null, probably. Two spots in this file then fail. GetFieldLabelText copies Control.Tag into TagName, and the later string work on that value would throw. The validation loop calls cc.Tag.StartsWith("Galtenia_") directly, so an untagged control dies there, even though GetFieldLabelText has already run for it. The same StartsWith pattern appears in two loops in TorteDex, and those loops need the same guard.

I do not want to skip untagged controls before GetFieldLabelText, because the comment says other controls are still resolved there. So in that method I coalesce Tag to an empty string, and an empty tag should match no Galtenia field. In the loops, I add a null check before StartsWith. Once that check passes, Replace and EndsWith inside the block are safe. A test should use a document with one untagged control alongside Galtenia_ controls. It should check that validation completes, that progress is reported only for the Galtenia_ ones, and that the untagged control still gets a label lookup.